On the Plan tab's planning tile, tapping a row such as Spending does not open a page for that kind of account. Each row should open its own page. Spending rows go to the spending page. Savings and investments go to the saving-and-investing page. Borrowing accounts and credit cards go to the borrowing page. Anything else goes to net worth. Users can then drill from the tile into spending by category.

PlanUberTileItemObservableModel has an Index and an AccountType, but it does not override equality or ToString. So a row has no identity beyond its reference and nothing that names its destination. The tile's NavigateCommand probably navigates to the tapped row's text. That means ToString has to give the page URL. I am mapping AccountType to the PageUrlConstants: Spending to SpendingPage, Savings or Investments to SavingAndInvestingPage, BorrowingAccount or Creditcards to BorrowingPage, and everything else, the default, to NetWorthPage. That default means a kind I don't list still lands somewhere sensible. The tile holds one row of each kind, so the kind is the row's identity. I base Equals and GetHashCode on AccountType alone and ignore Index.

The other way to do this is a dedicated URL property wired into the command. That needs the tile's command and binding changed, so I keep the command as it is. The spending page itself still needs its chart view model, the cache accessors and the spending handler. The test should tap planItemKey, then PlanUberTileSpending, and assert the screen is SpendingPage with the total and the category shares.